The wired ActiLume mode lookup returns an empty string for every mode from 9 upward, even though its table holds text for higher modes. Modes 17 and 38 should show their descriptions, and only modes beyond the table's last entry should return empty.

Right now `GetActiLumeWiredModeName` builds a 37-slot `Modes` array indexed by mode minus 2. It throws for modes above 114. For anything from 9 upward it returns "" before the lookup. So every entry from index 7 on is dead, including texts like the 3-hour-timer mode at 17 and the SceneMaker entry at 38. The comments describe this cutoff as intended, and they contradict each other about which index is the last one read. The cause is simply a cutoff that is far too low. The 37 slots cover modes 2 to 38, so I move the guard to `mode >= 39`. That keeps the early return as protection against indexing past the table for modes 39 to 114. Removing the guard would not help, because modes 39 to 114 would then read past the 37-slot table. I also rewrite the comments to match.

Edge cases: mode 38 must read the last slot, index 36. Mode 39 must return "". Mode 2 reads slot 0, which is probably never assigned, so it likely still returns null. I am leaving that alone. The sibling mode tables for wireless and non-wired units probably have the same kind of mismatch between table size and bounds, so they need a look too. A test should pin mode 17, mode 38, and an empty result just past the table.